HostTests' teardown unhooks CheatDetector's static events by reflecting over two hard-coded event names and rebuilding delegates against the GameManager instance. This is brittle, and it is duplicated in MenuRig. Teardown should reliably leave CheatDetector's static events empty, however many handlers are attached, so tests don't leak into each other.

Right now the HostTests dispose path loops over "OnDetectAssemblyInjections" and "OnDetectMemoryModification". For each one it gets the EventInfo and calls RemoveEventHandler with a delegate built from GameManager.GetInstance() and a method of the same name. That only works if GameManager is the subscriber and its handler methods share the event names. Any other subscriber, or a newly added event, stays hooked. If GameManager.GetInstance() is null by then, delegate creation probably throws. MenuRig carries the same block. TestEngine already has ClearStaticEvents, which nulls the backing field of every public static event on a type. Reusing it is simpler and covers all handlers, so I'd rather not patch the name list.

To share it I'm making ClearStaticEvents public and calling it from HostTests and MenuRig. That lets me drop the System.Reflection using here. The helper assumes each event's backing field has the same name as the event. That holds for field-like events. I still need to check that it holds for CheatDetector, because otherwise GetField returns null. A test should confirm that after disposal CheatDetector's events have no invocation list, so no handler fires in the next test.